Saving and loading a game does not bring back the player's money and experience. After a load, the wallet keeps whatever values it had just before. A loaded game should restore the money and experience exactly as they were when the save was made, so the player resumes from the same economic state.

CryptoCurrencyWallet currently holds MoneyAmount and experiencePoints, but nothing in the save path captures them. A load therefore leaves whatever the running game had. I'll follow the existing pattern used by the other components, where each one gets a nested serializable snapshot class with a constructor that copies the fields and a Load method that writes them back. The GameController's SavedGame then builds and loads it through LevelController.Wallet. DecreasingScore needs the same treatment, since its score and time penalization are also lost today.

The catch is the score text. The wallet and DecreasingScore share the same on-screen text, so a load must not let the wallet overwrite the score display when the economy is off. I'll call UpdateText only when economyEnabled is true. economyEnabled itself isn't saved. It stays whatever the current level set. A test should check that after a load the money and experience match the values at save time, and that the shared text is not overwritten when the economy is disabled.